The item pop-up widget never reacts to picked-up items, dropped items or log text. Nothing ever registers it for those UI events, so players get no on-screen feedback when items are added or dropped. It should show these notifications and stop listening once it is destroyed.

The widget already has the display logic. SetItem restarts the fade timer so the newest item stays visible for its full time, and OnDestroy stops any running _fadeCoroutine. But nothing connects the widget to UiEventsBroadcaster, so OnItemDrop, OnItemAdd and ShowLogText are never delivered to it. I'll subscribe to those three event types in OnInitialize, which is the widget's setup hook, rather than in Awake or OnEnable. That way the subscriptions happen only after the UI hierarchy has initialized it. A sibling view is probably getting its own Initialize call wired in for the same reason.

Each subscription needs a matching unsubscribe. I'll do that at the top of OnDestroy, before the coroutine cleanup, so the broadcaster never holds a reference to a destroyed widget. One thing still needs a look: whether UiEventsBroadcaster.Instance can already be gone during scene teardown or quit, because then Unsubscribe would throw. A test should check two things. Raising OnItemAdd after initialization should show the item. After the widget is destroyed, raising the same events should not reach it.